In the search engine, the list that collects SQL parameter values for each entity's query is named `ifadeler` ("expressions"). That is misleading: the list holds bound values, not SQL fragments, and the neighbouring `kosul` list does hold fragments. Similar vague or unclear local names turn up in the dashboard, SMTP and schema code. I want these locals renamed to say what they hold, with no change in behaviour, so that readers stop confusing SQL text with parameter values.

In `AramaMotoru`, the loop over `_app.Tanim.Varliklar` builds two parallel lists. `kosul` gathers the SQL fragments produced by `db.AraIfadesi`. The list named `ifadeler` gathers the values from `db.AraDegeri(sorgu)`. That same list is then passed to `_app.Motor.KosulSql`, which adds the access-restriction values, and finally to `db.Satirlar` as the query's parameters. "İfade" means expression, which fits `kosul` better than a list of bound values. The comments nearby already call it the parameter list, so I am renaming it `parametreler` to match what it holds.

This is a rename only. Every use of the variable has to change together: the `Add` in the field loop, the argument to `KosulSql`, and the argument to `Satirlar`. Nothing else moves. The order stays the same, with search values first and access parameters after, and the comments that depend on that order still hold. The `Math.Max(1, varlikBasina)` limit and the invariant-culture formatting stay as they are. A smaller edit would be to fix only the comment, but the name itself is what misleads.

The same cleanup goes into a few other files: `p2` becomes `parametreler` in `PanoMotoru`, `gorunecek`/`bufer` in the SMTP client become `govde`/`tampon`, and the unclear table-creation list and the `ham4`/`ham5` locals get descriptive names. No test should need to change. The existing search tests, with and without an access condition, should still pass and show that parameter alignment is unchanged.